This library is hard to read and review. Many locals have throwaway names such as w1, p2, l1, ia1, t1 and a1, and several temporaries are assigned once and used right away. Migration kinds are written as bare numbers: 0, 4, 6, 7 and 10 for user types, 0 to 8 and -1 for directory types, and 1 for the node-data constructor. A reader has to guess what each number means, and the meaning of one number differs between the two tables. I want the code to read clearly by itself, with each code easy to identify. Behaviour, output text and every numeric value must stay exactly as they are.

The user collectors set TypeMigr to literal integers. The pool collector uses 6, the FTP collector uses 7 for the virtual-directory login and 10 for the configured userName, and the site collector uses 4 for virtual-directory users and 0 for site-level ones. The physical-directory collector switches on type_path with cases 0 and 6 and writes 0/3 or 6/7 into t1 and t2. The type-name function maps -1 through 8 to labels. These two sets of numbers overlap but do not agree. In the directory table 4 means "Application", but in the user collector 4 is commented "application user" even though it is assigned to virtual-directory userName attributes. That mismatch is why this needs fixing: a bare number does not say which table it belongs to.

My plan is to give each table its own set of named constants. User kinds go in a MigrationUserType group: SITE, VDIR, POOL, FTP and FTP_CONNECT_AS. Directory kinds go in a MigratePhysDirType group: UNKNOWN, SITE, DIR, FILE, VDIR, APP, POOL, FTP_SERVER, FTP_USER and AD. The constructor argument 1 becomes IIsConfigNodeData.NODE_CFG_LOCAL. I still need to check whether these constants exist and add them if they do not. They have to be const ints, not enums. type_path and TypeMigr are ints, and the switch labels must be compile-time constants that compare against an int without casts. An enum would force casts at every use and could change serialised values. Each constant must carry exactly the value it replaces: SITE 0, VDIR 4, POOL 6, FTP 7 and FTP_CONNECT_AS 10 for users, and -1 through 8 in the existing order for directories. I'll also correct the misleading "application user" comment to "virtual directory user". The explanatory comment that mentions dedup keeping type 4 over type 0 can stay, because the numbers it names do not change.

The rest is renaming and inlining. w1 and bw1 become logonTimes and logonBytes, the workstation split becomes workstations, and p2 in the path-value helper becomes pos. l1 and l2 become userNames and userName, and vt1 becomes vdir. ia1 becomes pwdAttr or userAttr depending on the method, and l1 in the site collector becomes siteUserAttrs. t1 and t2 become appType and vdirType, and a1 becomes bracketPos. The single-use temporaries r1, qu1, lis1 and y2 are folded into their call sites. So are the WMI collection cast and the section name read. None of this changes evaluation order in a way that matters, because each temporary is read exactly once, right after it is assigned.

Some behaviour must be left as it is. The comments document that a match at index 0 counts as not found (pos > 0) and that an empty split yields one empty item that is skipped. They also note that Convert.ToByte throws outside 0 to 255, and that the workstation loop adds one result line per entry. Renaming must keep every comparison exactly as written, including the > 0 bounds.

The sibling files get the same treatment. cfg_str and ls_loc_name are inlined, all_attr becomes pass_attr, vpath becomes pool_name, and none becomes destNode. These are renames only. I need a build to confirm that nothing outside this file refers to the old literal codes in a way that now conflicts with the names.

For tests, I'd pin the numeric TypeMigr values produced by the pool, FTP and site collectors, including 10 for the FTP userName and 4 versus 0 for the site and virtual-directory sources. I'd check the directory collector's codes for type_path 0 and 6, and that other values still give 0/0. I'd also check the type-name mapping for every code from -1 to 8 and for an unlisted value, plus a round trip through the copied node data to confirm the constructor argument is still 1.